The UI element update code repeats raw float literals: the per-frame time step as 0.0166666675f, a full turn as 6.28318548f and a quarter turn as 1.57079637f. They appear in fades, death timers, credit delays and every sine-pulse wrap. A reader has to recognise each number, and nothing ties them to the game's 60 fps step, so they can drift apart from the other managers that use the same values. These should be replaced with the game's shared, named frame-time and angle values. Visible behaviour, fade lengths and pulse rates must stay exactly as they are.

The UI element update runs once per frame and assumes a fixed 1/60 s step. In the fade branch, alpha moves by fade_speed times 0.0166666675f, clamped to [0,1]. death_timer, the credit start delay anim_state4 and the UPGRADE_PLAYER anim_state3 each count down by the same literal and are clamped at 0 with Math.Max. Almost every animated type advances a phase by a small step (0.04, 0.05, 0.06 or 0.08) and wraps it with % 6.28318548f, then turns it into a 0–1 or 0–0.8 pulse with Math.Sin. The non-flashing MENU_ITEM parks anim_state2 at 1.57079637f so the next flash starts at the sine peak. None of these numbers has a name. The nearby comments carry all the meaning ("1/60 per frame", "wraps at 2π").

The same values are written out in other managers too, sometimes differently. The player code has 1f / 60f, 6.2831855f and 4.712389f. The enemy code has 3.14159274f and 2.0 * 3.1415927410125732. Because each copy is typed by hand, one could quietly differ from the others or drift if the frame step is ever revisited. I want one source of truth on CrossfireGame, a frame-time constant plus constants for 90° and 360° in radians, and this file should use them like the other managers.

The code suggests a couple of other ways to do this. I could write 1f / 60f and MathHelper.TwoPi inline, since MathHelper.Pi / 2f already shows up in the player code. That still leaves the frame step as an unexplained expression at every site. A per-class constant would just copy the value into each class. Shared game-level constants are the smallest change that names the idea once. The Detonator code follows the same pattern with its own BrivoLor.FRAMETIME.

The main risk is float equality. The credit branch checks death_timer == 0f, and many branches check <= 0f or alpha == 1f elsewhere. Those comparisons stay sound because Math.Max and Math.Min clamp to exact 0 and 1, but the step size must still match. The constants therefore need to produce the same float values as the literals: (float)(1/60) is 0.0166666675f, (float)(2π) is 6.28318548f and (float)(π/2) is 1.57079637f. If that holds, frame counts stay the same. At fade_speed 1.5 a fade still takes 40 frames, a 0.08 pulse still wraps after about 78 frames, and death timers expire on the same frame. I'm deliberately leaving 0.0666666701f in the MENU_ITEM decay alone. It is a fade rate of four frame steps, not the frame time itself, and renaming it would be a separate decision.

Every site of the three literals in this update method has to move together, including the fallthrough after the switch that shares the 0.08 flash pulse. The other managers are being converted alongside. The particle angles in the enemy code become 90°/180° sums and the player code gets a 270° value, so the angle constants probably need to cover those too, and anything else in the project still hard-coding these numbers needs a look.

A test should pin down that behaviour does not change. Stepping an element with fade_speed 1.5 from alpha 0 should reach exactly 1 after 40 updates. A credit with a set death_timer should call FadeAndDie on the same frame as before. A non-flashing MENU_ITEM should leave anim_state2 at π/2 as a float. A phase stepped past 2π should wrap to the same value it did before.